On picflip and zoompan pages, branches carry no content parts because the page media displays each branch while its link is hovered. Those branch links are shown as unavailable, so they can't be chosen, never count as visited, and the page trap never releases.

Today notAvailable is true for any branch element that has no content child. That rule suits ordinary branch pages, where an empty branch has nothing to open. On a picflip or zoompan page, though, the branch exists to supply the media that flips in or pans to while its link is hovered. These branches have a title and media but no content, so they are wrongly marked unavailable. I'll keep the content check and add an exception when the parent page's interaction type IsFlipType or is ZOOM_PAN. Reading the type from the page keeps the decision tied to how the page presents its branches. Guessing from the branch's own media would be less reliable.

Making the link available isn't enough on its own. OpenBranch in the presenter currently always builds a popup and marks the branch visited only when that popup is dismissed. A branch with no content needs to be marked visited as soon as it is chosen, without a popup. So the visit marking moves into a shared helper. A test should load a picflip page whose branches have only media. It should check that hovering a link shows that branch's picture. It should also check that choosing one branch leaves the trap in place and choosing both releases it.